When a result view file is saved, the file_path inside its [file_properties] section gets the result file's own path, not the path stored in its file properties. After save and reopen, the two paths collapse into one. Both distinct paths should survive the round trip.

The writer for the file properties block emits begin_data, end_data, then file_path from projData.FilePath, then first_step, select_id, last_step and so on from properties. But ProjectResultTsFileProperties carries its own FilePath, and the reader fills file.FileProperties.FilePath from this section. So whatever we save there overwrites the properties' value with the outer file's path. The block probably already writes properties.FilePath further down, which would make this an extra file_path keyword that wins or clashes on read. I still need to confirm that before simply dropping the line. If it is not written anywhere else, the fix is to write properties.FilePath here instead.

Dropping the extra write keeps the outer FilePath where it belongs, on the file node, and leaves the properties' path alone. For the test, the fixture should use a file_properties path that differs from the file's own path, for example runs\ against results\. It should assert that file.FilePath and file.FileProperties.FilePath both come back correctly. A save-and-reopen check would also help, because the bug shows only on write.